Clicking the delete image on a dish row always removes the row from the grid, but when the main and non-main dish lists are both empty, the matching bill entry is never looked up or removed. The bill data then disagrees with the grid. Every deleted row's entry should be dropped.

In the column-3 click handler, the row is always removed from dataGridView1. But the lookup through FindBillfareEntry, using the id in Cells[4], only runs when alMain or alNotMain has items. The lookup already returns null when it finds nothing, and the call sits in a try/catch. So the count check adds no protection. Its only effect is to skip the lookup in one case. If FindBillfareEntry can find entries anywhere other than those two lists, probably for the dishes dropped after them, those entries stay behind once both lists are empty.

I'll drop the count check and keep the try/catch, the null check and the unconditional row removal as they are. I won't add more conditions, because the lookup should decide what exists. The height recalculation that follows needs no change. A test should delete a row while alMain and alNotMain are both empty and confirm its entry is gone. It should also cover an id that matches nothing: no entry is removed, no exception escapes, and the row still leaves the grid.